The group-membership sync code is hard to read because of garbled local names. The two lists that hold users present on the server but missing from the stored group, and users stored but no longer on the server, have names that say nothing about what they hold. The group lookup helper's variable is misspelled. The same kind of misspelling appears in a few other places in the persistence layer. The names should say plainly what each value means, so the add/remove logic can be reviewed and changed safely. Behaviour must stay exactly as it is.

In the sync routine, the code takes the stored group's `MemberTfsUsers` and the server's `tfsUserInfoList` and builds two set differences. The server-minus-stored result, which the comment's example gives as {A} for server {A,B} and stored {B,C}, goes into `loggerUsermemberTfsUsers` and is passed to `AssignMemberTfsUsers`. The stored-minus-server result, {C}, goes into `tfsUserInfoLoggerUserMemTfsList` and is passed to `RemoveMemberTfsUsers`. Neither name tells you which direction it holds, so you have to trace each list to the controller call to find out. Naming them after their role, as users to add and users to remove, makes each branch explain itself. In `IterateDbGroup`, the misspelled `logGpoup` becomes `logGroup`, which matches the name the caller already uses.

I am keeping this to pure renames of locals. The `GuidCollection` wrappers `mem` and `member` are also vague, but they only repackage the lists right before the calls, so I leave them. The swapped `needDeleteMemberUser` and `needAddMemberUser` flags are tempting to touch too. The existing comment says both only feed the push decision. I am leaving them out of this change and will not fold a semantic change into a rename. Whether they deserve their own cleanup is a separate question.

The same sweep covers misspellings elsewhere: `linkdPackages` in the variant-management code, and the `withHiddenWorkItemsTyp` parameter of `GetWorkitemTypes`. A local rename is contained. A parameter rename is not fully internal, because any caller passing it as a named argument would stop compiling. I still need to search for such call sites, and for any interface or override that declares the same parameter, and update them together. Positional callers are unaffected.

Since nothing changes at runtime, a test should pin the existing behaviour. With server users {A,B} and stored members {B,C}, sync should assign exactly {A} and remove exactly {C}. When the sets are equal, neither controller call should happen. `IterateDbGroup` should still return null for a null group array and return the group whose first `MemberTfsGroups` entry matches. `GetWorkitemTypes` should still add the hidden types only when the flag is true.